The dialog helper used by the add-in's tests can only answer a form when the test names its .NET type, so every test depends on the add-in's form classes. Tests should instead answer a dialog by the title the user sees and reach its controls and buttons by name. Recorded message boxes should read plainly as title and text, and that text should be found wherever the message box form keeps it, not only under one fixed field name. A first test, cancelling the New Incident dialog and then confirming the message box that follows, should pass.

Today `Dialogs` keeps a queue of matcher and answer pairs. A WinForms timer peeks the next pair, finds the last visible, not yet seen form in `Application.OpenForms` that matches, dequeues the pair, marks the form seen and runs the answer. `Answer(Of T)` matches with `TypeOf f Is T` and casts, so the test has to reference the form class. `Message` matches on the type name "MessageBoxForm", records a string and clicks the button whose text, without ampersands, equals the one asked for.

The type-based matcher is the problem. It ties tests to the add-in's form classes, which are probably not all reachable or convenient from the test project. A title is what a user sees, and it is enough to tell the dialogs apart. So `Answer` will take a title and an `Action(Of Form)`. Its matcher needs `f.Text = title` and must also reject message boxes. Without that check, a message box with the same caption as the awaited form could be taken by the wrong answer. I'm moving the type-name check into a shared `IsMessageBox` so both matchers use the same test. Without a typed form, the answer can no longer use fields like `f.cmdCancel`. I'll add a generic `Ctl(Of T)`, which finds a control by `Name` through `AllControls`, and a `Press` that clicks a named button. With those, an answer is a one-liner such as pressing "cmdCancel". `Ctl` uses `First`, so a wrong name fails loudly, which is what a test wants.

The recorded message text is also weak. It joins every label's text, then the title with no separator, then the value of the `msgbox_text` field. That field name belongs to one message box implementation, so on another it silently yields "". I'll record "title: text" and take the text from the first non-public instance field of type String. The caveat is that `GetFields` makes no ordering promise, and a form holding more than one private string could return the wrong one. For the message box forms in use it is probably the only string field, but it is worth keeping in mind if `Messages` ever looks odd. `GetFields` with these flags also won't return private fields declared on base types. That should be fine, because the text field sits on the message box class itself.

`OnTick` can be folded into one query: the last open form that is visible, unseen and matches the awaited key. That has the same effect as building the list first and then searching it. Taking the last form still prefers the most recently opened one, which matters when a message box opens on top of its owner. The owner was already added to `m_seen` when its answer ran, so the box won't be confused with it.

Callers now need the new signature. The new `Session` module's `Click` runs a command, pumps events and asserts `dialogs.Done`. The new `StartTests` uses `Answer("New Incident", ...)` followed by `Message("OK")`. Any other callers of the generic `Answer` in the project still need a look and must move to titles.

The test to pin this down is `NewIncidentOpensItsDialog`. It should show that a form found by its title is answered through a named button, and that the message box after it is matched separately and clicked by its text. `Done` being true proves both dialogs actually opened. A quick check that `Messages` holds a non-empty text after the colon would also catch the string-field lookup going wrong.